Adding an item through the comparer overload of the sorted binary add only keeps the list sorted when an equal item already exists. A new value with no equal is appended at the end, breaking the order. Every add should keep the list sorted.

Right now the search loops while low < high and returns early only on an exact match. Afterwards it checks this[low] and this[high] for equality. If neither matches, it falls through to Add and returns Count - 1. So any distinct value lands at the tail, whatever its rank, and every later binary search over the list becomes unreliable. The comments already admit this. I want the same search that BinaryAdd(T) uses. I loop while low <= high and keep the last probed midpoint in index. When the loop runs out, value belongs either at that midpoint or just after it, and a single comparison with this[index] decides which. That replaces the two separate low/high checks and the append fallback.

index must be initialised, and compare moves out of the loop. An empty list never enters the loop and would then read this[0], so I still need to look at whether the earlier part of the method handles Count == 0. A test should insert values below, above, between and equal to existing items through a custom comparer. It should check that the list stays sorted and that the returned index holds the inserted value.